The 报溢单 list view model is a near-copy of the 报损单 list view model, roughly 270 lines of duplicated logic. Any fix to paging, draft handling, busy-state checks or refresh behaviour has to be made twice, and the two copies can drift apart. The 报溢单 list should reuse the 报损单 list's behaviour and differ only where it truly must: which edit page it opens, the slip title, the busy-state type, the stock-in method it queries, and which messages it sends and listens for. Both lists must behave exactly as they do today.

Right now `ReportLossViewModel` hardcodes everything that is specific to loss slips. `AddPiao_Command` and `EditPiao_Command` open `typeof(EditLossViewModel)` with the title "报损单". The draft claim goes through `Set_票` and the approved-slip check through `Set_票是否被打开`, both with `BusyStatePiaoType.报损报溢`. Both list queries pass `Enum_PiaoIn入库方式.报损`. The messages to the page go out as `MessagingCenter.Send<ReportLossViewModel>`. `ReportSpilloverViewModel` derives from `ViewModelBase` and repeats all of this with its own constants: `EditSpilloverViewModel`, "报溢单" and `BusyStatePiaoType.库存_新增`. That duplication is what I want to remove.

I plan to make the spillover list a subclass of the loss list. The loss class gets four protected virtual properties for the varying values: `编辑页`, `单据名称`, `忙状态类型` and `入库方式`. Their defaults are the current loss values, so the loss page's behaviour doesn't move. I considered a generic base parameterised on the edit view model, and I considered constructor arguments. Virtual properties are the smallest step, though. The loss class keeps its name and existing callers, and the subclass shrinks to a handful of overrides. The busy-state type needs care because it is not symmetric: spillover uses `库存_新增`, not `报损报溢`, and the override has to keep that exactly.

Messaging is the subtle part. The page subscribes by view model type. If I keep `MessagingCenter.Send<ReportLossViewModel>` in the base, or even write `MessagingCenter.Send(this, message)` there, the generic argument is inferred from the compile-time type of `this`, which is `ReportLossViewModel`. A spillover page subscribed on `ReportSpilloverViewModel` would then never receive "InitEvent" or "NewScrollTop". So I route both sends through a protected virtual `Send(string)`. The subclass overrides it with a body that looks identical but now infers `ReportSpilloverViewModel`. Someone will be tempted to delete that override as redundant, so I'll document why it exists.

Subscriptions have the same problem in the other direction. `do_注册消息订阅` listens for "RefreshLossNew" from `EditLossViewModel`, and `do_注销消息订阅` unsubscribes from it. Both are private today. I'll make them protected virtual so the spillover list can subscribe to its own edit page's refresh message instead. The spillover subclass probably needs those overrides, using `EditSpilloverViewModel` and whatever message that page actually sends. I still need to check that message name against the spillover edit page and the old spillover code, and to confirm that unsubscribe mirrors subscribe so the base never leaves a stray loss subscription behind. The override should also send "NewScrollTop" through `Send` and then run `RefreshPiaoNew_Command`, as the base does.

Other things to check: the spillover page's XAML binds to the command and property names the base exposes, the pages still subscribe to "InitEvent" and "NewScrollTop" on their own view model types, and nothing else constructs `ReportSpilloverViewModel` expecting `ViewModelBase`-only members. The loss-specific helper calls in the base, such as `nowLib_报损报溢.Query_报损报溢单`, serve both kinds already, so the only difference there is the stock-in method argument.

A test should pin down, for the spillover list, that adding or editing navigates to `EditSpilloverViewModel` titled "报溢单", that both queries use `报溢`, and that the busy-state calls use `库存_新增`. It should also confirm that "InitEvent" and "NewScrollTop" reach a subscriber registered on `ReportSpilloverViewModel` and not one registered on `ReportLossViewModel`, and that a loss edit page's refresh does not refresh the spillover list. The same checks run against the loss list should show that nothing changed there.